The text-loading code in TextManager is harder to read than it should be. The loaded list is called `aloader`, which sounds like the loader itself, and each entry is called `ins`. `GetText` also casts the lookup result to string when it probably does not need to. I want clearer names and no redundant noise, with lookup and loading behaving exactly as they do now.

`GetText` checks `TextCollection` for the id, reads the entry through an explicit `(string)` cast, and fills the "___" placeholder when a replacement is given. The loading routine gets a `List<TextData>` from `Loader<TextData>.LoadList` for the default language and optionally clears the collection. It then adds each entry whose id is not yet present, turning escaped "\n" sequences into real line breaks. Nothing there is wrong; the trouble is readability. `aloader` reads like the loader object rather than the list it returned, and `ins` says nothing about what it holds.

I'll rename the list to `texts` and the loop variable to `text`, and drop the cast. That is valid only if `TextCollection`'s indexer already returns string, probably a `Dictionary<string, string>`. I still need to check its declaration, because with a non-generic collection the code would stop compiling. I could also fold the lookup into `TryGetValue`, but I'm keeping this change purely cosmetic. No behaviour changes, so existing tests should pass unchanged. They should cover first-entry-wins loading, newline conversion and placeholder replacement.